When a player runs to a rebound target, the tick recorded as the end of the run keeps getting overwritten while the player stays near the target. The recorded arrival should be the first tick the player comes within 0.2 of the target. Later ticks should not move it.

Each iteration moves the player, tires them according to the distance covered, and increments NombreIterations. If the new position is within 0.2 of _positionObjectif according to Position_Utils.IsPositionAcceptable, it stores the player's current tick from JoueurConcerne.GetEnCours() into _encoursFinCourse. Nothing prevents that assignment on later ticks. A player who lingers or jitters around the target therefore pushes the recorded arrival later and later. Anything that reads _encoursFinCourse as "when the run finished" then sees a wrong, drifting value.

I'll guard the assignment so it only happens while _encoursFinCourse is still 0, using 0 as the "not yet arrived" sentinel. I'm assuming the field starts at 0 and is reset to 0 when a new run begins, but I still need to check that. If GetEnCours() can legitimately return 0, the first arrival wouldn't lock the value, and I should check that too. A test should move a player into range across several ticks and assert that the value stays at the first in-range tick.